The startup tests still carry a narrow unit test that drives the account save-and-recover path by poking `Configs` and the `AccountHolder` singleton directly, outside the real Title and Login flow. It should go, so the startup suite checks behaviour only the way the running game reaches it.

`AccountIsRecoveredFromTheHeldCopy` calls `Configs.initialize`, sets a token, user id and hash, and saves them through `Singleton<Config.AccountHolder>.Instance`. It then resets the token and runs `load` and `recovery` on a fresh holder. That rebuilds by hand a sequence the comment says Title and Login perform. It also changes process-wide state: the config values, the singleton and whatever `save` writes. Nothing restores that state afterwards, so other tests in the run could probably start from a leftover account. Because the test calls the holder's methods directly, a wiring bug in the actual flow would not make it fail.

I could keep the test and add teardown to restore the state. Instead I am dropping it and keeping coverage where the host drives the screens, as the options-reset and clipboard checks elsewhere now do. I still need to confirm that the account-recovery path is exercised through the login flow somewhere. The remaining test in this class stays as it is.